Three list screens in the `form` namespace (research list, build/invest list, mailbox) build their `ScrollList` with a bare 131072 as the last argument. Nobody reading the code can tell it means "respond to a tap". That value should be expressed by name, matching the touch constants used elsewhere, so intent is clear and future changes stay consistent. Behaviour must not change.

Each of the three setup routines builds a `ScrollList` whose seventh constructor argument is the literal 131072 (0x20000, a single bit). It is probably a touch-event flag telling the list which input selects an element. The research list, build-invest list and mail list all pass the same value, so the meaning is shared but is never written down. I'll replace the literal with the existing named constant `TOUCH_TAP`. I'm assuming it is in scope here and equals 131072. That needs checking before I rely on it, because a different value would silently change how taps are handled.

I'm deliberately not adding a local constant or changing the `ScrollList` signature. The name already exists, and no other file needs touching. The other arguments and the chained calls (`SetElementSize`, `SetScrollBarOffset`, `SetListAreaHeightMax`) stay as they are. I should grep this file for any other 131072 passed as a touch flag and convert it too. The check is that each list still selects an element on tap exactly as before. Ideally it is a compile-time or unit assertion that `TOUCH_TAP` equals 131072.